The contacts tests carry a "J31" tag at the front of every test method name and in the class summary comment. Other test classes carry similar tags, such as "J30" on the export tests. The tag does not say anything about what the tests check. It clutters test runner output and makes the names harder to read and search. The wanted outcome is that the test names and summaries describe only the behaviour they cover, with no such prefixes. The tests themselves should still check exactly what they check today.

The contacts test class has six xUnit facts. Each name starts with "J31_", for example J31_Contacts_CreateSearchImportAndVCardRoundTrip and J31_MembershipUser_BoundToANewContact_IsFoundByUsername. The class summary also opens with "J31 contacts through the plug-ins host". The rest of each name already describes the behaviour: contact creation and search, vCard import keeping labelled handles and notes out of nickname and description, hash equality for the same code, membership lookup by username, mail notification from a configured rule, and extended properties in the search dataset. So the prefix adds nothing a reader needs.

The fix is to drop "J31_" from every method name and "J31" from the summary, leaving the descriptive part unchanged. The summary becomes "Contacts through the plug-ins host: create, search, CSV import, vCard export and import." I'm not renaming the tests any further or regrouping them into new classes. Either would widen the change and make it harder to review as a pure cleanup. The export tests in the other project get the same treatment, losing "J30:" from their summary, so the convention stays consistent across the test projects. Further test files with these tags probably need the same pass, and I'll search the solution for the pattern.

The edge case that matters is name collisions. After the prefix goes, two methods in the same class must not end up with the same name. These six stay distinct. A collision in another file would break the build, so the compiler will tell me. Shared helpers such as HostTests.StartHost and RelationalContentTests.Store keep their names; I'm only touching test method names and comments. I also need to check whether anything filters tests by the "J31" or "J30" text, such as a CI filter expression, run settings, or documentation. A filter like that would silently match nothing after the rename. I'll grep for those strings outside the test sources before finishing.

Method bodies, the temp folder setup using the "ftx_ctc_" prefix, and the Dispose logic stay the same. Attribute usage stays the same too, so xUnit discovers the same set of facts, only under new display names.

No new test is needed. What pins this down is that the test count in the contacts class stays at six. Every renamed fact still runs and passes with the same assertions, and a listing of discovered tests shows no name starting with a "J" plus number prefix.